The brightness control does not reliably show the profile that is currently selected in the navigation. When it loads, it can end up showing the application's active profile, or keep its previous one, instead of the selected one. It should always use the same selected profile as the rest of the plug-in, so its brightness edits go to the profile the user picked.

Today `OnLoad` calls a private helper that climbs the logical tree from the control until it reaches an element implementing `CommonNavigationalPropertiesInterface`, then asks `UIHelper.Instance.GetSelectedProfile` for that element's profile. If the control is not parented that way, the climb ends at null. This probably happens when it is hosted or re-parented, as under the plug-in host window. `GetSelectedProfile` then receives null, and the `??` chain falls back to `ApplicationSetting...ActiveProfile` or keeps `GetSetProfile`. So the shown profile depends on where the control happens to sit.

I will drop the tree walk and pass the shared navigation interface, `Common.Common.pCommonNavigationInterface`, straight to `GetSelectedProfile`. I keep the `??` fallback chain as it is. `GetSelectedProfile` could already receive null before this, so if the shared interface is unset the result is still the old fallback. I still need to check where `pCommonNavigationInterface` is assigned, and that this happens before `OnLoad` runs. A test should load the control outside any navigational parent and check that `_ProfileName` shows the selected profile. With no interface set, it should show the active profile.